The tests check that the chat skin applies, but nothing checks that turning the chat style option off gives back the game's own chat. They also do not check that the character stats panel shows the player's name. Both behaviours should be covered so that a regression in toggling the skin or in the stats header gets caught.

Today the chat test turns the styled chat on and checks three things: output lines carry the `<color=#E6C77C>` name colour, the message text appears, and the game's `<color=orange>` is gone. It never exercises the reverse path. I want to set `LanlaNia.Plugin.ChatStyle.Value` to false and tick a couple of frames. Then I assert that `ChatSkin.Applied` is false and that the `LanlaNia_chat` object under `m_chatWindow` has been removed. A new message should come out orange again, as the stock chat renders it. Because the config value is shared state across tests, the restore goes in a finally block that sets it back to true and ticks. After that I assert that the skin re-applies, which also pins down that toggling works both ways without leftovers.

For the stats panel, the test already finds `TalmeVikUI_stats` and checks a row value. I'll add a check that the last `block` text under `content` starts with the player profile's name from `Game.instance.GetPlayerProfile()`. Matching the prefix rather than the exact string keeps the test independent of whatever follows the name.